SequencerLinks only gives callers the gaps between linked rows or columns. The ordered set of links that survive the crossing-link filter stays private. The new per-pair compare code needs to walk those kept links in order. It also has to hand in plain Line bounds rather than a WideLine, so the sequencer should accept that.

Today SequencerLinks stores its bounds as a WideLine, and both constructors require one. It builds lst from the links or from the two key dictionaries, then FindSequence drops links that cross each other. Callers get only the Misses property, which returns the Lines() entries whose Type is not LineType.link. The filtered link list itself never leaves the class. The linkers being written for Pair.Compare hold their range extents as ordinary Line values, and Line gains a Size(id) indexer along with Prv/Nxt helpers. So forcing a WideLine at construction is friction, and those callers also need the accepted links.

I'll change the bnd field and both constructor signatures to Line. Then I'll add a read-only Links property that returns lst as IEnumerable(Of WideLine). Exposing the existing list is cheaper than rebuilding it from Lines() by filtering on LineType.link. I still need to check that Lines() and FindSequence use nothing on bnd that only WideLine provides, and update every caller that constructs SequencerLinks. A test should build crossing links and assert that Links keeps only the non-crossing ones, in order, and that together with Misses they cover the bounds.